When parsing a seekable stream fails, the fallback retry in the other XML format (text or binary) makes the stream get closed twice. If neither format parses, it keeps retrying instead of failing. It should retry exactly once, close the stream once, and report the error normally.

Right now, when parsing fails and `stream.CanSeek` is true, the catch block rewinds the stream and calls `stream.OpenReadXml(!useText)` recursively. That nested call has its own finally, which closes its reader and the stream. The outer finally then closes the stream again. Worse, the nested call also has the same catch. If the second format fails too, it rewinds and flips back to the first format. The finally blocks only run after the catch body returns, so the stream is still open for every rewind. Input that is neither valid text nor valid binary XML therefore ping-pongs between formats until the stack overflows, instead of throwing.

I'll move the retry into a small private helper, `ReadXmlOnce`. It builds the reader, creates the `XPathDocument` navigator, and closes only its own reader. It has no catch and never touches the stream, so a second failure propagates out of the outer catch. The outer finally stays the single place that closes the stream. Tests should check three things: binary input read with `useText` true still succeeds, the stream is closed exactly once, and garbage input throws rather than recursing.